When the server a client is talking to goes away, Ping should always fail with a CommunicationException, so that callers can treat it as a lost server and reconnect. Right now, a channel that is already closing the lost session can fail in a different way, which escapes that handling.

Ping currently catches only communication failures. On those it aborts the channel and rethrows, so the next call builds a fresh channel. When the server has shut down its side, the channel can already be closing that lost session. In that state a call is refused with an InvalidOperationException rather than a CommunicationException. That exception slips past the handler, and the unusable channel is never aborted. I will catch InvalidOperationException only when the channel's State is not Created, abort the channel, and wrap the exception in a CommunicationException. The guard on Created matters: in that state the exception probably reflects something other than a closing session, and it should pass through unchanged. I will also add a using for System and extend the summary comment.

The existing test already checks that the ping after the server goes away throws a CommunicationException. I want it to cover the closing-channel path too. Stopping the listener before that ping means nothing is listening, so a channel that has already closed the lost session fails to reconnect. After that, the test starts a new listener on the same port so that the next ping can open a new session. That later ping should still not be the first call on the new channel.